Several helpers in MainWindow have cryptic names: GetCatalogQM, MBuildHlAll, Qb, Qi and Wait. From these names you cannot tell what the helpers do. Rename them to names that describe their purpose, so the tab-state logging, search highlighting, quick-access bar and thumbnail code read clearly. Behaviour must not change.

The tab-state log line in this file builds one entry per open document. Each entry holds the dirty flag, the undo and redo counts and a summary from GetCatalogQM. That helper takes a DocState, returns "-" when Bytes is null, and otherwise reports the page count and orientation. The name says none of this. The current document gets a throwaway DocState that carries only the live bytes. I am renaming the helper to PageCountAndOrientation and updating this one call site. I leave the argument expression alone, including the special case for _cur.

The same pass renames the other opaque helpers. MBuildHlAll becomes FlattenHighlights, Qb becomes QuickAccessButton, and Qi and Wait become RunThumbJob and RenderThumb. Every caller has to change with them: the highlight search lambda, the quick-access bar builder and the thumbnail loop. Signatures and bodies stay the same, so this is a pure rename. A build is the main check. The log output should still match what it produced before.